Code across the project reaches the local player through several different static entry points: `Player.Instance`, `Player.singleton`, `Player.mainPlayer`, `Player.local`, `Player.localID` and `PlayerGlobalHook.Singleton`. This is confusing, and it makes it unclear which object owns quests, equipment and inventory. All callers should reach the player one consistent way. The quest UI should keep behaving as it does today.

The quest UI gets the active quest list through `Player.Instance.GetComponent<PlayerQuestSystem>().activeQuests`. It also calls `Player.Instance.HasQuests()` as one of the conditions for hiding all task rows and looking up the quest system again. Quest state belongs on `PlayerQuestSystem`, so asking `Player` whether quests exist means one more member on `Player` that other code depends on. I am moving every caller to a single `Player.instance` accessor. Quest queries go to the component that owns the data: `PlayerQuestSystem` gets `activeQuests` and a `HasQuests()` that returns true when the count is above zero. The quest UI then reads `HasQuests()` from that component.

The condition is partly redundant, since `activeQuests.Count == 0` on the cached `questSystem` is already checked. Still, the re-lookup and row-clearing should fire under the same circumstances as before. One edge case: if the player has no `PlayerQuestSystem`, `GetComponent` returns null and the `HasQuests()` call would throw. Other files also need the rename: the equipment, inventory, flight-control and music callers. A test should check that the task rows clear when the quest list is empty and show once quests are added.